Some local names in the SmartLink connection code say the wrong thing, and that makes the port selection and connect-wait logic harder to follow than it should be. The result of waiting on the connected event reads like a retry flag. The "upnp_supported" check is named as if it chose a default IP. A one-use lookup key gets its own variable. The names should describe what the values really hold. Behavior must not change.

In GetConnectedRadioHandle, the code waits on the connected event outside the lock for up to CONNECT_TIME_MSEC. It stores the result of WaitOne in a bool named `again` and returns null when that is false. WaitOne returns true when the event was signalled, so "again" hides what the check means. A reader could easily take it for a retry. I'll call it `signalled` so the early return clearly means "timed out".

In the port-parsing code, `defaultIp` holds whether d["upnp_supported"] equals "1". It gates parsing of public_upnp_tls_port and public_upnp_udp_port, and later it decides in an else-if whether the target ports come from the UPnP pair. Nothing in that code has to do with IP selection, so `upnpSupported` is the honest name. I have to rename both uses, the one near the parse and the one in the target-port branch, or the code won't compile.

Where the radio-connected reply is handled, `key` is a local holding the literal "handle" and is used once to index r[0]. Inlining the literal reads better and matches how "serial" is read just above. I'm not renaming the shared fields or the lock scope, and the order of operations under the lock stays as it is. Since this is purely cosmetic, a test only needs to show that behavior holds. A timeout should still give null, and the UPnP ports should still be picked when upnp_supported is "1".